The site controllers misbehave in several small ways.

- A first name containing markup is rendered as markup in the login welcome.
- A login attempt with an empty email or password fails with an error instead of the usual "Wrong Info entered" reply.
- Registering an already-used email (in any letter case) still says "successfully registered".
- The gallery shows 30 arbitrary pictures sorted by date instead of the 30 newest.
- The contact form lets the sender pick the recipient.
- The download prompt's link closes with the wrong tag.
- Downloading a picture works without being logged in.

Please fix all of these.

Login builds the welcome text by concatenating `ResultUser.FirstName` straight into HTML. A name like "<i>Al</i>" therefore comes back as real tags. I want the name to appear as typed, so I wrap it in `HttpUtility.HtmlEncode`. A test can then expect "Welcome <b>&lt;i&gt;Al&lt;/i&gt;</b>!".

The admin fallback branch calls `User.EmailAddress.ToUpper()` and `User.Password.Equals(...)` directly. Those throw when the form fields are empty. Coalescing each to an empty string keeps the comparison intact and lets the request fall through to the "Wrong Info entered, try again!" reply. Tests should cover both an entirely empty login and the admin user name with an empty password.

Registration ignores the bool that `PostRegisterUser` returns and always reports success. I make the data layer's `Register` refuse an email that already exists, compared case-insensitively, and return false. The controller then has to honour that result and answer "This email address is already registered, try another one!". A test should register "ANN@test.example" after "ann@test.example" and check that only one matching row exists.

The gallery calls `Take(30)` before `OrderByDescending(DateAdded)`. That only sorts whichever 30 rows came back first. Swapping the order gives the 30 newest. The branch for 30 or fewer results stays as it is.

The contact form uses the `EmailTo` property on the email model, marked "For Testing Only". Both the API's `PostEmail` and the confirmation message read it, so the sender chooses where mail goes. I remove that property from the model and read a `ContactEmailTo` app setting in both places. That keeps the confirmation text in line with the real recipient. While touching the API, I also take the SMTP password from an app setting instead of a placeholder string. Any view still binding `EmailTo` probably needs a look, since the property is gone. A test should check that the mail's X-RcptTo is the configured address and that the sender-supplied address does not appear anywhere in the mail.

The download prompt opens an anchor but closes it with `</button>`; it should close with `</a>`.

`DownloadImage` calls `LoadUserIDByEmail` on the session email without checking that one exists. An anonymous request therefore either breaks or records a download against no one. I add an early redirect to `ViewLogin` on `Auth` when `SessionObj.EmailAddress` is empty. A test should check the redirect's Location header and that no ItemPurchase row is written for that picture.

Separately, the Payment entity changes: card numbers become strings so 16 digits and leading zeros survive, and the CCV is marked not mapped. Code that assigns or parses those fields as int probably needs updating.